In the host scene, the bank popups are missing some of what players see in the game. Credit bank rows and the item detail never show their banners, so the featured Starter Crate carries no "HOT" label. The cash bank has no count of today's remaining cash purchases. The purchase cut-ins show nothing of what was bought and have no OK to close them. The header's cash button stays active after the day's purchases are used up. The scene should show all of this, and a test should cover it.

Today the header wires CashButton straight to OpenCashBank with nothing that can turn it off. The ASC and cash store rows get bare item models, so no banner view ever writes TopBannerText or VipBannerText. CashBankPopup only fills its rows. The two cut-in resources are empty popups with no OkButton and no item shown. A player can keep tapping Cash after the limit, and the scripted session cannot read any of these states.

I will reuse the game's own views and not fake the text in the host. For the header, a GamerCashButtonView switches the cash button off and shares the GamerModel that EnergyTimers already uses. The cash popup gets a GamerCashChanceView with the format "{0}/{1} left today". The credit rows and the cut-in's bank item get banner views through a shared BankBanners helper. Cash rows get the top widget view with a Banner child. Each cut-in closes through OkButton. The cash cut-in probably also needs an ItemName text showing "CASH".

The test should pin down several things. "HOT" appears exactly twice: once on the featured row and once on its detail popup. VipBannerText never shows below VIP 1. The chance counts down from "3/3 left today" and is redrawn to 2/3 when the popup comes back after OK. After all three buys, it reads "0/3 left today". After that, tapping CashButton reports that nothing can be tapped. Credits should end at 0 from 60, which suggests the three purchases cost 10, 20 and 30. Cash should end at 5000 plus 3000.